When saving a project, if the table data cannot be serialized (for example, a licence of a kind that cannot be written), the user sees the error message, but the project is still marked as saved. The file is left truncated, yet the app treats it as saved. A failed save should leave the project marked unsaved, and the file stream should always be closed, however the save ends.

Today the save routine opens the file with File.Open and writes a five-byte header: 75, 38, 80, the version and Glb.System. It then calls formatter.Serialize on tabel inside its own try. If that throws, the catch shows ex.Message and carries on. The trailing marker bytes are still written, mOldFile is cleared and Saved becomes true. So a broken file counts as a good save. If anything throws before s.Close, the outer catches (UnauthorizedAccessException and whatever follows) take over and the stream is never closed, so the file handle stays open.

I'll wrap the stream in a using block so it is disposed on every path. In the serialize catch I'll return right after the message box, so the trailing bytes, mOldFile = false and Saved = true are all skipped. Keeping the explicit s.Close inside the using is harmless. The outer exception handlers stay as they are. A test should add an unserializable licence to tabel.guilics, set Saved to false, call SaveWELSAREX, and assert that Saved is still false afterwards.